The two battle hosts disagree about when Ashley's chain window opens and when an ability's visual plays. One host keeps its own copy of the timing logic, with no landed-or-in-flight requirement. The other, through the shared session helper, refuses to open a chain unless a blow is in flight or has landed, and plays the ability effect only after the ability has resolved. I want both hosts to run the same chain and defense logic. A chain should need only a living victim and a filled chain slot, and the visual should start before the ability resolves.

StepAbilityWindow takes a `landed` flag and a `blow` resolution. It only treats a swing as chaining when `blow != null || landed`, on top of Ashley being the attacker, the victim being alive with Hp above 0, and a non-zero chain slot. The other host's StepAbilities carries its own inline copy of the window and never checks that condition. I want that host to call the shared method, and I will not keep two rules for the same window. So I am dropping the extra gate and both parameters, which leaves the living-victim and slot checks as the whole chain condition. The alternative would be to thread `_resolver.Landed` and `_blow` into the second host. That would copy the stricter rule over rather than reconcile the two, and the summary comment already states the simpler rule once the gate goes.

ExecuteAbility returns the ability's visual, and the caller decides whether to play it. FieldBattleController plays it after the call, guarded by `effect > 0` and by Ashley and `_lastStruck` being non-null. That means the effect starts after the resolve-and-apply callbacks have run. I am adding a `play` callback that fires with the visual right after it is read and before the chain or defense branch. ExecuteAbility already returns 0 early when `ashley` or `lastStruck` is null or the ability entry is missing. So the caller's null guard becomes redundant, and the `visual > 0` check moves inside. The return value stays, and callers that pass `play` can ignore it.

Callers have to follow. FieldBattleController drops `_resolver.Landed` and `_blow` from the window call and passes its PlayResident lambda, keeping the chain-versus-defense direction. The second host's StepAbilities becomes a thin wrapper. It copies `LastGrade` and `Grades` into locals because properties cannot be passed by ref, then writes them back. Because ExecuteAbility bumps `resolver.Links`, that host's `_links`, and probably `_exchanges`, should read through to its resolver so the counts do not drift. Its UseAbility should route through ExecuteAbility too, and that still needs a look.

In the tests, the window helper loses its `landed` and `blow` arguments. The case asserting that a blow that landed without hitting opens no window goes away, since that behaviour is no longer wanted. The remaining assertions still pin down a few things: grade 2 fires once and moves `landAt` to 4, a repeated button is graded but does nothing, a too-early press grades 0, and `grades` ends at 3. A test worth adding checks that `play` runs before the resolve callback, and that it never runs for a zero visual.